AppDBService, the partial class that hands out lazily built silo APIs, gives callers no way to reach three silos: SQLUser_Invalid, SQLUser_Missing and TwoFactorDevice. Code that needs them has to build the APIs by hand and pass credentials itself, outside the shared pattern. Callers should be able to reach each of these from the service in the same way they reach SQLUser_IsMissing or TrafficLight: created on first use with the app's database credentials, reused after that, and with a way to check whether it has been used without causing it to be built.

Every silo in this file uses the same pair of members. A ReadOnly Boolean property returns a private "_IsInstantiated" flag. A ReadOnly accessor creates the silo's API from DBConnection.AppDbCredentials when its backing field is Nothing, sets the flag, and returns the cached instance. SQLUser_IsMissing and TrafficLight follow this form. SQLUser_Invalid, SQLUser_Missing and TwoFactorDevice have no accessors, so the service cannot hand them out. That is the gap.

I am following the existing form exactly rather than adding a general lookup or a factory keyed by type. The lazy-property form is what callers and the "is instantiated" checks already depend on, and mixing in a second style would be confusing. I will write the types fully qualified as ZALRONOR.Common.DAL.Silos.X.API, which is how the new accessors in the sibling partial files refer to them. I will place each property next to its alphabetical neighbour: SQLUser_Invalid and SQLUser_Missing sit around SQLUser_IsMissing, and TwoFactorDevice goes after TrafficLight. SQLUser_Missing and SQLUser_IsMissing look like near-duplicate names. That is unclear to me, but both are needed, so I keep both and do not merge them.

The backing fields (_sQLUser_Invalid, _sQLUser_Missing, _twoFactorDevice and their _IsInstantiated flags) must be declared in the partial file that holds the other private fields, or this will not compile. The matching Silos API classes also have to exist under that namespace, and I still need to check that they do. DBConnection is declared once, in a single partial file, and must be set before any of these getters runs, because each getter dereferences it. Like the existing accessors, the lazy creation has no lock, so concurrent first calls could each build an instance. I am keeping that behaviour the same as the neighbouring accessors.

A test should do four things for each of the three properties. Check that the IsInstantiated flag is False before the first access. Check that the first access returns a non-Nothing API and sets the flag to True. Check that a second access returns the same instance. Check that reading the flag by itself does not build the API.